Two bugs in the playlist form. First, programme durations in "h:m:s" form are calculated wrongly: the first field is treated as seconds and the last as hours, so any three-part length comes out garbled. Durations must be read as hours, then minutes, then seconds. Second, deleting a song from the playlist can remove the wrong entry from the recent-play list, because the two lists do not always share the same order. The entry removed should be the one the user actually picked.

Three places parse a split duration string, `award`. When it has three parts, each computes `tLong` by multiplying `award[2]` by 3600 and adding `award[0]` as plain seconds. A string split on colons puts hours first, so the indices are backwards. A value such as "01:02:03" gives 3*3600 + 2*60 + 1 instead of 1*3600 + 2*60 + 3. The fix is to swap `award[0]` and `award[2]` in all three copies. The two-part branch is out of scope here, but I should probably check it is still right. A test should check that "01:02:03" gives 3723 seconds and that a value with a different hour and second field shows the difference.

`DeletMenu_Click` takes the focused item's index, removes that row from `playList`, and then calls `HxzForm.recentPlayList.RemoveItem` with the same index. The doc comment even admits that this only works if both lists keep the same order, and that is fragile. Every row's `Tag` holds an `ItemInfo`, so I will read it before removing the row and delete by `itemInfo.id`. That ties the removal to the song itself, not to its position. I need to confirm that `RemoveItem` has an overload that takes an id, or that its parameter really means an id. I also need to update the comment.

Edge cases: the handler still assumes `FocusedItem` is not null, which the comment already requires. A row whose `Tag` is not an `ItemInfo` would leave `itemInfo` null and throw, so tags must be set every time rows are added. A test should reorder one list and confirm that deleting a row removes the matching id from the recent-play list.